The patrol plan task tests never exercise the paged task-info query that filters by a date range, department, patrol man and plan type. They also skip the Excel export of that query. Either endpoint could break without any test failing. I want the existing patrol test scenario to confirm three things: the period query returns the seeded task, a period with no tasks returns nothing, and the export yields a spreadsheet file name.

The patrol plan test seeds a valve-inspection task named "BP-阀门巡检任务-2031-05-05". It then checks the unit listing, the TaskIno error code EX31001, and GetPatrolPlanByTaskID. It never calls PatrolPlan/TaskInfo2 or PatrolPlan/ExportTaskInfo2. The simplest place to cover them is right after the existing unit assertions, while the seeded task, Depart, Man and type are all in scope. I build one period query string, startTime 2031-05-05 to endTime 2031-05-07 with department and planTypeID filled and patrolMan empty. I reuse it for both the paged query and the export so the two cannot drift apart.

The positive check asserts that taskName contains the seeded task. I include the response in the failure message, matching the style of the nearby assertions. The negative check uses a June 2031 window filtered by patrolMan with department and type blank. It expects an empty taskName list, which pins down that the date bounds really filter. For the export I only assert that the returned string ends in .xls or .xlsx. The exact file name is probably generated, so a stricter match would be brittle. No production code needs to change for this.